Two toggle-style buttons in the InventorTools form, EleventhCheck and OffsetCheck, do not switch their checked state when the user clicks them. They should toggle on click like ordinary checkbox buttons, so the user can turn these options on and off directly.

Both EleventhCheck and OffsetCheck are check boxes with Appearance set to Button and a bitmap image. Their AutoCheck is false, so a click raises Click but never flips Checked. Unless some handler toggles the state by hand, the button looks pressed or unpressed forever and the option cannot be changed. The simplest fix is to set AutoCheck to true on both in the designer setup and let the control manage its own state. I prefer that over writing manual toggling in Click handlers.

Nothing else changes, and I still need to check any Click or CheckedChanged handlers for these two controls. If code already flips Checked in Click, turning on AutoCheck would double-toggle and cancel the click. That logic has to move to CheckedChanged or be removed. A test should confirm that one click on each button flips Checked exactly once and that dependent settings follow the new state.